The year option that makes the report date range jump to the next financial year is named in a way that reads as "previous year". That misleads anyone setting up or reading reports. It should be named so it plainly means the next year, and report behaviour should stay exactly as it is.

In this report class, the DateFrom getter returns UtilsDate.NextFinStart when AS_Year equals eYear.PY, and mDateFrom otherwise. DateTo does the same with UtilsDate.NextFinEnd and mDateTo. The setters always store the value, so a date entered while that year is selected is kept and shows again when the year changes. The behaviour is right; the trouble is the name. "PY" is commonly read as prior year, yet every use here resolves to the next financial year. Changing the getters to match the name would break callers that rely on the current dates. Rewording only the comments would leave the misleading token at every call site. So I rename the enum member and update the getters and comments.

The GL, PL and CCS report classes use the same pattern, so they have to change together. The enum declaration and any other references still need a look. That includes anything that stores or parses the member by its name, such as saved settings, because existing saved values could stop mapping. A test should pin down two cases. With the next year selected, DateFrom and DateTo return NextFinStart and NextFinEnd even after a set. For any other year, they return the stored values.